When I choose a data language that differs from the view language and double-click properties in the search panel, the document gets the view-language texts. It should get the data-language ones, which is what that setting is for. Separately, after a table containing a number is inserted, the next value typed at the input focus lands inside the table instead of after it.

The search panel builds two tables from the same elements. One is in the view language and feeds the grid. The other, tableWithPasteDetails, is in the data language and is meant for inserting. Yet both double-click paths use the grid's DataRowView row directly: the single-cell path through insertRenraroDataAtInputFocus and the multi-selection path that reads row.Row[column.FieldName]. So the data-language table is never used. I'll add a small lookup that maps a grid row to its counterpart in tableWithPasteDetails. It matches the same "ID" and the same position among that feature's rows, because a feature can have several rows. I avoid a plain overall row index because I can't rely on both tables having the same order and count. When there is no counterpart, or the paste table is null, it falls back to the grid row. Both paths then go through this lookup.

The second bug is in the table helper. To right-align a double, it calls cell.Range.Select(), which leaves the user's selection inside the table. The next InsertValueAtInputFocus then writes into the table. I'll save selection.Range before selecting the cell and select it again afterwards. The tests should pin down two things. First, with "DEU", a selection of Description and Colour inserts "Werkzeugkasten aus Stahl, 40 cm" and "Farbe". Second, after inserting a one-by-two table holding 1.25, inserting "Black" leaves the content as the table followed by "Black".